Yost sensors do not yet work end to end in a document. A second scan on the same dongle should find the same sensors again, not duplicate them or fail. Once streaming starts, each sample should show in the document's channel variables as it arrives, and an open gauge should follow it. Stopping should keep what was received. A short recording should then feed the inertial calibration into poses. Separately, loading a setup file should leave the document's channel variables bound to the loaded sensors, not to stale ones. Each of these needs a test through the real UI.

The scan in the wireless setup builds a fresh WlYost every time it runs, even when WlSensorList.Yost already holds an open dongle. A rescan therefore competes with the dongle the first scan opened. I will reuse WlSensorList.Yost when it exists and create a new one only otherwise. Attach on the dongle appends to SensorInfos and AttachedSensors unconditionally, so a second scan would stack a second entry at the same logical id. Before adding, Attach should drop any info whose Id matches and any attached WlYostSensor with that LogicalId, so the newly found sensor takes that slot.

Reading live data through WlYostChannel fails in several places. The constructor fills recordedData with FBdataLength zeros so that EndRecording can assign by index. But the data getter treats a non-empty recordedData as "recorded" and goes to GetData4Interpol. That means a channel that is only streaming reads interpolated zeros. I will leave recordedData empty and have EndRecording pad it just before its index assignments. That keeps the index-based write intact and makes "recordedData.Count > 0" mean what it says. EndRecording also dereferences dataTracker unguarded, so I will make that check null-tolerant.

The getter's fallback for streamed data is wrong too. Any index at or beyond dataTracker.Count - 1, or below zero, returns the newest sample and true, and an empty tracker throws. A variable asking for sample 19 before it exists would get the latest value and treat it as genuine. I want a sample not received yet to read as NaN with false. Any index inside 0..Count-1 returns its own value, including the last one, which the old bound excluded. Frequency on the channel throws outright. Anything that asks a variable for its rate would crash, so it should return the owner sensor's DataFrequency, since the sensor controls the rate. For a gauge to follow the stream, the channel has to raise DataReceived after each sample it stores. I will invoke it right after FBDataIdx advances.

The sensor copy path (the one that keeps the previous DongleSN) copies the timestamps but not ExpectedDataCount. A sensor refreshed by a rescan would lose how many samples a recording expects, which calibration probably relies on, so I will copy that field as well. In LoadSetup, calling UpdateVariablesChange alone probably leaves existing CWlChannelVar objects tied to the sensors that were just replaced. I will call RegisterChannelVariables on the loaded sensors instead. I will also extend the Wit round-trip test to assert that every channel variable's OwnerSensor is the loaded sensor.

For the tests I will reuse the pseudo-terminal helpers from YostSensorTests, which means making Reply, Sample and Await internal. A harness plays the dongle on a background thread and answers the serial-number query and the two per-id queries with 5001 and 5002. It lowers YostPort.Baudrate to 115200 and restores it afterwards, and it closes any YostPort on the pty name. Failed awaits in the player thread are swallowed, because the pair closes under it.

The first test scans twice and checks that the result is exactly two found sensors, 5001 and 5002. It then streams twenty samples and waits for the last gyro value, scaled by 250, to appear. It checks every index on both sensors plus the quaternion z and w. It opens a gauge on one channel, checks that it reaches the value of sample 22, and confirms that stop re-enables record and keeps all 22 samples. The second test records 0.5 seconds while a thread streams continuously, tags the two sensors as left and right lower body, and runs the calibration. It asserts that the calibration event fired and that each sensor has 50 pose records.